The repository classes' HandleSqlException methods compare SqlException numbers and states against bare literals: 50000 for user-raised errors, 1 for validation and 2 for concurrency. Their meaning is unclear and they are copied across many files. Replace them with shared named values so intent is readable and consistent everywhere.

Each repository has its own HandleSqlException. When ex.Number is 50000, it switches on ex.State. For state 1 it splits the first error message on colons and throws RepositoryValidationException, using the mapped parameter name and the text between the first and second colons. For state 2 it throws ConcurrencyViolationException. The literals carry the whole contract with the stored procedures, yet nothing names them. That contract is repeated in every data access class, so a reader has to guess what 50000, 1 and 2 mean.

I will add named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They must be compile-time constants, because C# only accepts constants as case labels. I am not merging the handlers into one shared helper. The bodies differ slightly, and one class uses if statements instead of a switch, so that would be a bigger refactor. Behaviour must stay exactly the same, including the known weakness with messages that contain no colon. A test should confirm that state 1 still maps to the validation exception and state 2 to the concurrency exception.